In the statistics dialog, once loading statistics from the server fails, the error message stays up for good. It remains even after the user confirms and starts a retract. Starting a retract should drop the earlier failure so the dialog shows only what is relevant to the current operation.

When the server load fails, the dialog sets HasError and fills ErrorMessage with the German "could not load data" text. Nothing in this class ever resets them. A comment near the load path says exactly that: a later successful load still shows the earlier error. So when the user confirms and the retract begins, the stale banner sits beside the new operation's log.

The natural place to reset is where the retract actually starts: right after IsRetracting is set and before CanRetract is cleared. This is after confirmation, so a cancelled attempt keeps the previous state, the same way the log does. Resetting in the load path would be the other fix, but that path is not what this task is about. I'll update the load-path comment to say the flag is cleared only when a retract starts. The failure and exception paths of the retract probably set their own error, so clearing at the start won't hide those. A test should fail a load, run a confirmed retract, and check that HasError is false and ErrorMessage is empty once the retract starts.